Several test classes each keep their own private copy of the same small helper: run a console command through Program, then settle the scene. The shop tests have a variant that also advances the engine clock before settling. The copies are identical today, but nothing keeps them that way. If one class's helper drifts, that class quietly drives the game differently from the others. Test authors want one shared way to issue a settled command or click, next to the existing scene helpers, with the same behaviour every test already relies on.

Right now the ratings, taxes and inventory test classes each declare a static Run(params string[] words) that calls Program.Run(words) and then Program.Settle(). ShopTests has a Click(target, method, params args) instead. It builds a "click" word list, runs it, calls EngineHost.Tick(0.1f), and then settles. Most test steps go through these local helpers. The same few lines live in several files, and more test classes probably copy them too. Those still need a look.

The problem isn't a bug. It's that nothing ties the copies together. If someone changes one copy, for example to tick before settling the way Click does, only that class changes behaviour. A test could then pass or fail for reasons unrelated to what it checks. The tests already use TestScene as their shared entry point: TestScene.Start, TestScene.Open<T>, TestScene.Show and TestScene.Server. So the natural home for a settled command is a static TestScene.Run with the same body. The shop's click goes alongside it as TestScene.Click.

I could add a common test base class with protected helpers, but that forces every class into inheritance just to get two functions. The tests already reach for TestScene statically, so a base class would mix two styles. I also could fold the shop's extra tick into Run, but that would change timing for every test that doesn't tick today. So Click keeps the EngineHost.Tick(0.1f) before Settle, and Run stays exactly Program.Run followed by Program.Settle. Each call site keeps its current meaning and only switches from the local helper to the shared one.

One edge case needs care. In the taxes tests, one island-list step calls Program.Run(new[] { "point", ... }) directly, without settling, before a settled click. Its "updates" assertion may depend on that missing settle, so I'll leave it alone rather than route it through the shared Run. The same goes for the explicit EngineHost.Tick and Program.Settle calls that tests make outside the helpers. Those stay as they are. In ShopTests, the List<string> usage belonged to Click, so once Click moves I should check whether that file's using directives are still needed.

Beyond the files I'm editing, TestScene itself has to gain Run and Click. Then every other test class with a private Run or Click needs the same treatment. I'll search for remaining local copies, and for calls to a bare Run( or Click( that would stop compiling once the helpers are gone. If any class has a helper with a slightly different body, I'll either keep it local or check that the shared version matches before removing it.

For verification, the existing suites are the test. The ratings sort-and-profile flow, the clan war map and zoom checks, tax collection, the inventory equip flows and the shop purchases should all behave exactly as before. If TestScene.Run settled less than the old helper, assertions like the rank list count or the gold totals after Collect would show it. If TestScene.Click dropped its 0.1f tick, the shop purchase assertions would show that. A failure anywhere after this swap means the shared helpers don't match the copies they replace.